Setting the REST certificate thumbprint through this command validates the thumbprint, but the value is never kept. Nothing is stored for the server's instance, so a newly chosen certificate, or a cleared empty one, does not take effect. The chosen thumbprint should be saved for this server's own instance.

Today the handler reads thumbPrint from the first row of the Certificate table. If the value is empty, it returns TzCommandError.NoError at once. Otherwise it calls ObbenixSslStream.CheckCertificate and returns NoError when that check passes. Either way the thumbprint is dropped and nothing is persisted. An empty value should still mean no certificate, so it needs to be saved too, not just returned early. I will turn the early return into a guard: run the check only when the thumbprint is non-empty, return its error if it fails, and then fall through to one shared save path.

The client sends no instance, so I write the value to InstanceSettings.RestCertThumbprint. I then save through ServerServiceLocator.SettingsProvider.SaveInstanceSettings with OnServerSettingsChanged so change handling probably runs. A test should pin down three cases. A valid thumbprint is saved. An empty one is saved as empty. A failing check returns its error and leaves the stored value unchanged.